Merging several MP3 files produces broken output. Audio at the start of some files goes missing because too many bytes are treated as header. The frame count, byte count and music length written into the merged file's Xing/LAME headers come out as wrong values. Players then show the wrong duration and seek poorly. Merged files should keep all of their audio, and those header fields should hold the real totals as big-endian numbers.

The merge loop parses each input with AudioParserMp3.ParseData. It then writes everything after audioInfoMp3List[i].GetLength() into musicMS, for every file. GetLength probably covers the ID3v2 tag plus any Xing/Info frame. The tag size code adds 10 when the extended-header flag is set, but an ID3v2 tag's size field already counts the extended header. So those tags are measured 10 bytes too long, and real frame data is cut off. That addition has to go. In the loop, I keep skipping GetLength() for the first file. For later files I skip it only when a xing_header was found, and write the whole buffer otherwise. The skip seems to exist mainly to drop a later file's Xing frame, and cutting by a length that has no Xing frame behind it is where audio goes missing.

The Xing/LAME writers store frame_count, byte_count and music_length big-endian with (tmpI << (i*8)) >> 8*(3-i). Only index 0 comes out right. Index 1 gets bits 8–15 instead of 16–23, and indexes 2 and 3 always end up zero. A plain tmpI >> 8*(3-i), with the byte cast truncating, gives the correct bytes, and the same fix goes in all three places. Tests should round-trip a value such as 0x01020304 into the four bytes 01 02 03 04. They should also check tag-size parsing with the extended-header flag set, and confirm that a merged output's length equals the first file minus its header plus the following files' bytes.